Replaying a save is only possible by building a bare Game and running its replay coroutine by hand. That bypasses the normal load path, so the replayed game never becomes the running game. Replay should start a game the way loading a save does.

Today the test creates `new Game()` and starts `LoadSaveGameAndReplayCo` directly on `CoreManager.instance`. The current game is not ended and no mode is switched. Whatever `LoadGameCo` does after loading never runs for this object either: it checks `floorData` and calls `BeginGame(Mode.GAME)`. So the replayed game is a side object held only by the test. Loading a save, by contrast, goes through `CoreManager`: it ends the game, sets `MAIN_MENU` and runs `LoadGameCo`. I want replay to take that same route. I'll generalise `LoadGameCo` to accept any load enumerator instead of a `SaveGame`. Then loading and replaying share the begin-game tail, rather than duplicating it.

The test then leaves the current game and replays "j26" through `CoreManager`. It asserts `IsInGame()` and reads state through `Game.instance`. That confirms the replay is the live game, not a local. The existing checks stay: the colony name starts null, there are seven tutorial segments and one landmass, and the name is "Later" after six frames.